Serializing XML passed as a string does not work for real documents. A root element that wraps several records, possibly for different views, is not handled record by record. Any errors are lost because the method returns nothing. Once a second view appears, the log cannot take a new element for it. A record flagged requirestransaction fails unless a BATCH node was handled earlier on the same serializer. I want the text overload to write every record under the root, report its errors the way the node overloads do, and run transactional records with or without a preceding batch.

Today Serialize(string) loads the text into an XmlDocument and calls this.Serialize(docSerialize). Overload resolution sends the document to Serialize(XmlNode), not to the overload meant for whole documents that serializes each record under the root. The method is also void, so the ErrorManager that collects failures never reaches the caller. I'll make it return an ErrorManager and create one to pass along. I'll cast the document to object so the call lands on the document overload. That is the smallest way to pick the right overload without renaming anything. Changing the return type probably breaks callers that relied on void; that still needs a look.

Once several views are walked, the log has a second problem. When a view id is new, the code checks this.Log.SelectSingleNode(viewId) and then calls Log.AppendChild. The first view becomes the document element. For a second, different view id, the lookup at root level finds nothing, and a second AppendChild on the XmlDocument fails because a document can have only one root. I'll append new view elements under Log.DocumentElement when it exists and fall back to the document itself otherwise. The existence check also has to look one level down with "*/" + viewId. Without that, a repeated second view would get a duplicate element. The check goes only that one level deep, which matches where elements are now placed.

The transaction path uses batchDbLink directly for TransactionBegin, TransactionRollback and TransactionCommit. That field is set only after a BATCH node has been handled by this instance. A plain record with requirestransaction="1" therefore hits a null link. I'll choose batchDbLink when it is set and mView.DBLink otherwise. I'll hold that choice in one local so begin, rollback and commit all use the same link. Keeping batchDbLink first preserves the current behaviour whenever a batch did run.

A test should pass the text overload a root holding two views, the first carrying requirestransaction="1" and no batch beforehand. It should assert that the returned manager has no errors. It should then read back the second view's record, such as an AR0400 optional field value, to prove that records after the first were written too.